In the Condensate program, a system can be saved under a new shown ID and then reopened for editing. If "Copy from" is then used to take over data from another stored system and the user clicks Apply, the edited system should still be saved under its own shown ID. The copy must not overwrite or lose the ID that tracks the record. Saving should finish without any error message, and both systems should stay in the database under their own IDs. This matters because copying is a normal way to fill in a system.

SetCrossSectionDataOnUI in the heating-system module reads CrossSectionType and then always sets m_strSystemIdShownOld from the SystemIDShown field of the list it receives. When the copy action loads another system's data, the list it passes in apparently has no shown ID. In that case the remembered "old" shown ID of the record being edited gets overwritten with whatever GetField returns for a missing field. Saving probably uses that old value to find the row to update, so Apply then targets the wrong row or reports a problem. I want to assign m_strSystemIdShownOld only when systemFieldList.IsAvailable("SystemIDShown") is true. I prefer this to clearing the field in the copy path. A normal load still sets the old ID as before, and a copy leaves the record's own ID alone, which is exactly what the copy should do. Other places that read SystemIDShown from a copied list may need the same check, and I still need to look at them.

For the test I need the "choose the first row in SearchLocationDialog and click OK" timer dance a third time. Two tests already paste it inline, so I am moving it into a shared helper, ChooseTheFirstListed, that takes the action that opens the dialog. It finds the OK button as a plain Button, so it no longer depends on the exact button class. Both existing tests switch to the helper.

The new test inserts system 17 and saves a new system as 18. It then reopens the mask, copies from the first listed system and applies. It must show that no messages appear and that the table holds exactly "17|Buderus" and "18|Buderus". That proves the copy kept 18's shown ID and did not create a row or change 17.